The point-in-rectangle helper in the TorsaRen.Develop.Sample code is called Comprisal. The name is obscure and unlike the usual .NET wording, so callers struggle to find it or guess what it does. It should be named Contains, keeping its current inclusive-edge behaviour.

Right now the static helper Comprisal(Rectangle, Point) tests whether a point lies inside a rectangle. Its comment says edges count as inside, so a point on Right or Bottom is inside, though Rectangle.Contains would exclude it. Overlap's comment also points back to Comprisal for that inclusive-edge rule. The logic itself is fine. The only problem is the name, which reads oddly and hides what the method does. I'm renaming it to Contains, which matches how .NET names this kind of check. I'm not adding a new method and keeping Comprisal as a forwarding alias, because that would leave two names for one check.

The method body and the inclusive-edge note stay as they are. I only need to update Overlap's comment so it refers to Contains. The name now matches Rectangle.Contains even though the edge rule differs, which is one more reason to keep that note. Callers in other files probably use Comprisal and still need a look so they call the new name. A test should check that a point exactly on Right or Bottom still returns true under the new name.